The menu direction enum lives inside TitleScreen, so any other screen with a left/right menu has to borrow TitleScreen's type or define its own. eMenuDirection should be a shared, namespace-level type that every menu screen can use directly, with title screen behaviour unchanged.

Right now this class refers to the direction type as TitleScreen.eMenuDirection. It does so in the MoveMenu signature and in the two input branches that call MoveMenu with Left or Right. The nesting ties a general concept, menu direction, to one screen. Once eMenuDirection moves up to the Chronoblast namespace, the TitleScreen qualifier here has to go, because that nested type will no longer exist. I am moving the enum rather than giving each screen its own copy, so there is one set of values and no conversion between look-alike enums.

This file needs no logic change. MoveMenu still sets mnMoveDeBouncer to mnDebounceSpeed first, and the flag2/flag3 branching is the same. Other references to TitleScreen.eMenuDirection elsewhere in the project still need a search so they can be updated too. A test should confirm that the project builds and that left and right input still move the title menu, with the debounce still blocking input afterwards.